Other installer tools need to find out which web project instances are already registered in the installed program files, so they can list or act on them. Today there is no shared way to locate that list of instances or read it. Each caller would have to rebuild the path and the parsing on its own.

This helper class already holds static path utilities, such as the one that returns the path to web.config. Nothing in it yet knows where the list of installed instances lives. That list is the WebProjectList.xml file inside the program files folder. I want two small statics here. One is a path builder that takes the program files folder and joins the file name with Path.Combine. The other is a convenience method that asks InstallationPathProvider for the installation path, opens a WebProjectList over the file, and returns its Items.

I am keeping the path builder separate, and it takes a folder parameter. That way a caller that already has a different program files folder can reuse it without going through the provider. Edge cases still need a look. I don't yet know what WebProjectList does when the file is missing or the installation path is empty, and whether Items comes back empty or null. A test should pin down the combined path and the items read from a sample list file.